The "Please wait..." progress dialogs in the Android fragments pick their dialog theme with a bare number, 1. Nobody reading the code can tell which theme that means. The dialogs should look exactly as they do now, but the theme should be named in the code so the intent is clear and easy to maintain.

Right now the loading dialog here is built as new ProgressDialog(Activity, 1). The comment says the second argument is the dialog theme id, but the literal doesn't say which theme. As far as I can tell, 1 is the value of AlertDialog.ThemeTraditional, so swapping in that named constant should keep the behaviour the same. I'll check that the constant's value really is 1 before relying on it. In this file I'll write it fully qualified as Android.App.AlertDialog.ThemeTraditional, because AlertDialog may be ambiguous here. The water/gas widget's LoadWaterGasWidget uses the same ProgressDialog(Activity, 1) pattern and needs the same change. That file can probably use plain AlertDialog, depending on its using directives.

I'm not moving to a different dialog style or replacing the deprecated ProgressDialog. That would change the look, and this is meant only as a readability fix. While I'm in this file I'll also remove a stray double semicolon after the nodata_msg visibility assignment. It does nothing, so behaviour doesn't change. To check the result, I'll confirm the dialog still shows the traditional theme, still can't be cancelled, and still closes when loading finishes.